The per-article stock overview only tells which storage location (and area) a stock entry belongs to, not which specific storage place it sits on. When an article is stored on several places within the same location, the entries cannot be told apart or traced back to their place. Each returned stock entry should identify its exact storage place, so callers can work with it directly.

The query joins lagervariante to lagerplatz, lagerbereich and the storage location. For each variant it selects the VariantenID, the location's aBez and ID, the area name as aBereich, and the quantity columns. The reader loop fills an info object with ArtikelID, LagerID, LagerName (location plus area) and the quantities, but the query never selects lv.LagerplatzID, even though that is the key the rows are really keyed on. Two rows for the same variant in the same location and area therefore look identical apart from their numbers. The fix is to add lv.LagerplatzID to the select list and read it into a new LagerPlatzID property on the info class. I take it from lagervariante rather than lagerplatz because the join makes them equal and lv is the table the row comes from.

The info type needs the new property, and that lives in another file. I read the value with GetInt32, which is fine as long as the column is non-null. The inner join on lagerplatz probably ensures that, but I should confirm it in the schema. Callers that group or look up by LagerID are unaffected. A test should load stock for a variant spread over two places in one location and check that each entry carries its own place ID.